Many WebApp source files carry `using` directives for namespaces they no longer use. This clutters the files, triggers IDE and analyzer warnings, and hides real dependencies between projects. Those stale imports should go, with no change in behaviour.

This controller file, in the Mimerex.WebApp.Controllers.Common namespace, imports Mimerex.API.AppLogic.SD.Service.Registration.Model, Mimerex.WebApp.Infrastructure.Validation and Mimerex.WebApp.Service.Utilities.Json. Nothing in the file probably uses types from them, likely because earlier refactoring left them behind. The same pattern shows up in other controllers, repositories, models and infrastructure classes, so I'm cleaning them up together. Dropping the directives is simpler than suppressing the warnings, and it makes cross-project references easier to see.

The risk is an import that is still needed only through an extension method or an attribute. Removing it would break the build rather than change runtime behaviour, so a full compile is the check that matters. In two other files, `using X.DelayedNotification` and `using X.MimerexModule` point at types rather than namespaces. Those need to become `using static` so their nested members still resolve. After that, the solution should build cleanly and the existing tests should pass unchanged.